On Mono with libgdiplus, a layout frame that has a rectangle can look wrong in a window. When such a frame is exported and loaded back, the rectangle returns as four lines: left, top, right and bottom. The top and bottom lines are turned line images. When the page is drawn on a Graphics clipped the way a window's is (a clip in pixels, the window's size), those turned parts do not draw as they do on a bare bitmap. The designer should show exactly what an unclipped render shows. Tests should cover a frame with a rectangle.

Today `PageUnitToTransform` reads `g.Clip`, switches `PageUnit` to pixels with a `PageScale` of 1, and appends a scale to the existing world transform. It then assigns the clip back. libgdiplus keeps the clip in page units. A window's clip is set in pixels, so it is read back in page units and probably comes out far larger than the window. The clip is also reassigned while the world transform is in force, so it may no longer be a plain rectangle. libgdiplus cannot cut a turned part out of a clip larger than about 1448 pixels square, and the turned top and bottom lines of a box are exactly such parts. So they go missing or come out different in a window, but not on a bare bitmap.

I will fix this in `PageUnitToTransform` itself and leave the line images alone. I also won't simply drop the clip, because real clipping has to keep working. My plan is to save the world transform and reset it, so the clip is handled as a plain rectangle. Then I scale the clip into pixels, reset the clip, and intersect it with `VisibleClipBounds` so it cannot exceed the surface. After that I assign the clip and restore the saved transform multiplied by the pixel scale, so world coordinates stay where they were. A printer reports no visible surface, so when the bounds are empty I skip the intersection rather than clip everything away.

In the tests, the sample document gets a figure rectangle named "Box" covering the whole 72 x 60 mm frame. The round-trip expectations then list the hosts "Box_left", "Box_top", "Box_right" and "Box_bottom" after the four existing ones. The element-type check needs to look only at the first four hosts, because the box parts come back as a different kind of element.

The test should pin down the rendering. I will render the loaded page twice on 400 x 600 bitmaps: once bare, and once after `SetClip` of the full bitmap rectangle in pixels, as a window would have. Then I assert that every pixel is equal. Before the fix, the turned lines should make the two renders differ.